The lift animation coroutine keeps its per-second progress rate in a variable named `distributionValue`. The name says nothing about what the value is. Readers have to work it out from the comment above it. It should have a name that plainly says it is progress per second, with no change in behaviour.

The coroutine in LiftAnimation computes `animationStep * (1 / distance) * 3`. The comment above it already calls this progress per second: a step of 1 over a distance of 1.5 gives 2 per second, so the move takes 0.5 s. Each fixed update, the loop adds `Time.fixedDeltaTime` times that value to `progress`, and it snaps `progress` to 1 once it passes 0.99. The name `distributionValue` does not match the comment or how the value is used, so anyone reading the loop has to reconstruct the units. Renaming it to `progressPerSecond` makes the multiplication by `fixedDeltaTime` read as plain rate times time.

This is a local rename only. The variable is declared and used inside this method, so nothing else has to change. The arithmetic, the resume-from-current-fraction logic and the snap threshold stay exactly as they are. Existing tests on move duration should still pass. Any check worth keeping is that a move at step 1 over distance 1.5 still finishes in about 0.5 s.